The setting names for stone cost and repair look mislead players. "PerUse" actually means one stone is used up for the whole repair job, and "Hands" actually means the repair plays the equip motion. Players should be able to pick these options by names that say what they do, OneStone and EquipMotion, so configs read correctly.

Today the code checks `StoneCost.PerUse` in two places. The cancel message uses it to choose between ": the stone is used" and ": the stone is worn". The pay path uses it for the branch commented "One stone is used for the whole job", where the first stack is taken as fresh if it is within 0.001 of `sharp`. `GiveWay` checks `RepairLook.Hands` to let an equip already under way (animation "equipping") keep its own animation. The behaviour is right, but the names are wrong. "PerUse" reads like wear on every use, which is the other mode, and "Hands" does not say that it is about the equip motion. So I rename the enum members to `OneStone` and `EquipMotion` and leave the logic alone. Keeping the old names and only adding descriptions would leave the confusion in the config file itself.

The enum declarations have to change with this, and so does any other place that refers to the old members. Saved configs that still hold "PerUse" or "Hands" will probably fail to parse, so I still need to check how the config binding handles unknown values, and perhaps map the old names to the new ones. A test should confirm that `OneStone` still gives the "used" message and the single-stone payment, and that `EquipMotion` still defers to an equip in progress.